The stock and accounts part of the application is getting three new screens: changing sale and wholesale prices by a coefficient (for all products or one product type), a statement for one bank account over a period with a running balance, and a VAT summary for a period. None of them has any test coverage, so a broken query or calculation would only show up when a user runs it against real data. Each screen needs a test that drives it the way a user would and checks the resulting prices, balances and VAT figures against small, hand-computed examples.

The test class already has what I need. NewProduct creates stock items, Query and Scalar run SQL with positional parameters, and earlier tests show each form with Show(), fill in its controls, press buttons with PerformClick and read the grid. I'll follow that pattern for the three screens. In each test I set the date pickers after Show(), because both BankStat and VAT reset their pickers in Load.

The coefficient screen is harder. Saving a price change asks for confirmation, which is a modal message box. It would block the test thread until someone clicks. I don't want to add a test-only bypass to the form. A modal box runs its own message loop, so a Windows.Forms.Timer started just before the click will still tick while the box is open. I'll add a small shared helper that polls Application.OpenForms every 50 ms for a visible form whose type name is "MessageBoxForm". That is probably the project's own message box, since the standard one isn't in OpenForms; I still need to check this. The helper finds the button with the given caption, ignoring "&" mnemonics, and clicks it. It stops and disposes the timer first, so the click can't fire twice and the timer can't leak into later tests. Call it before the click that opens the box.

For Coeff, I create type 7 "Paint" and two products, and put only 941 in that type. Then I press New, enter 1.25, pick the type, answer Yes, and press New again. My guess is the first press enters edit mode and the second one saves. The sale price of 941 should go from 40 to 50, and 942 should stay at 5. The latest row of the history grid, which is sorted newest first, should show "Paint" as its type. Checking the untouched product matters, because the bug most likely to slip through is a WHERE clause that ignores the type.

For BankStat, the form only reads Checks rows that have a non-zero TrsNo and TrsYear. My rows therefore carry TrsNo 1–3 with TrsYear 2003, and CheckReturn 0, so the outgoing one is shown as "Withdrawal" and not "Return". The first deposit, 100 in January 2002, falls before the 2003 period. That checks the opening-balance row, which should show 100. After it come the deposit of 50 and the withdrawal of 30, so the running balances should be 100, 150 and 120, and the total box should read "120.00". I select the bank before the account, because changing the bank reloads the account list.

For VAT, I insert sales in March 2004 at rate 1: one of 100, all of it with VAT (10 VAT), and one of 250 where 200 has VAT (20 VAT). There is also a credit note of -50 (-5 VAT) and a sale in April that must be left out. The test pins down the row count (3) and that the third row is the "Credit Note". It also checks that the middle row's amount without VAT is 250 − 200 = 50. Sales VAT should be 10 + 20 − 5 = 25. With no purchases or expenses in the period, the VAT due should also be 25.

On the test side, no other file needs to change. I rely on Forms.Coeff, Forms.BankStat and Forms.VAT existing, and on their controls (txtCoeff, cboType, grdCoeff, grdStatement, txtTotBalance, grdVat, txtSalesVat, txtVatDue) being reachable from the test as the existing forms' controls are. Each test closes its form at the end so the default instance starts fresh in the next test.